When a payment history is loaded back from XML by asking `XmlUtils.FromXml` for a specific type such as `PlayerVaultHistory`, the caller does not get back an object of that type. It should come back as the requested type with its payments intact, so callers can cast it and use it directly.

Right now the XML read path in the serialization code positions the reader with `MoveToContent` and then returns whatever `PackConverter.ReadXml(reader, pack, XmlSerializer)` hands back. That is the raw read result tied to the intermediate `pack`, not an instance of `objectType`. So a caller asking for `PlayerVaultHistory` gets something else, and the `objectType` argument has no effect at the end of the path. My fix is to let `ReadXml` fill the pack and then convert it with `PackUtils.Unpack(pack, objectType)`. I would rather not special-case the caller or cast afterwards. Unpacking from the pack keeps the conversion in one place, and it probably matches how the non-XML path already produces typed objects, though I still need to check that.

I'll add a test alongside the existing payment history test. It builds a history with one entry and serializes it with `ToXml`. It then feeds the bytes through a `MemoryStream` encoded as `Encoding.Unicode`, since the test builds its stream from the string that way. The test asserts that the result is exactly a `PlayerVaultHistory`, via `Assert.IsType`, and that its single payment keeps the product ID. That pins down both the type and that the data survives the unpack.